When the lookup service fails, the app says nothing. The address lookup at start just stalls the waiting screen. Setting an address by hand gives no feedback at all. On phones whose culture writes decimals with a comma, location handling may misbehave too. The app should clearly report failed lookups, and coordinates should work whatever the phone's culture.

The location test file needs to cover two things. One is that a failed lookup is reported to the user. The other is that setting a location by address still gives the right coordinates under a comma-decimal culture. For the first, I add a test that points the phone's network at a service answering 503 with an empty body, then starts with a Seattle position. It waits until tbWait reads "Your address could not be found. Tap 'Change' to enter an address." and checks that canvasWait stays visible. The swallowed exception in the start-up lookup probably needs that message set through the dispatcher.

In the same test, typing an address on UpdateLocation and tapping btnSet should show the message "The address could not be looked up, try again later." The page should stay on UpdateLocation rather than going back. For the culture case, I switch the existing set-by-address test to a de-DE culture before start. It then still has to read MyLat as 47.6067. That pins down invariant parsing and formatting of coordinates, both in the URL building and wherever the geocode reply is read, which still needs a look.